Every wrapped call on the prism 360-degree target proxy (getting and setting the target lock mode, listing supported lock modes, checking whether a lock mode is supported) throws after a native call that succeeded and carries on silently after one that failed. The same inverted check appears across the other proxy wrappers: observations, calibrations, service info, target size, search progress events. Callers get spurious exceptions on normal use and miss real native errors. Each wrapper should throw the pending native exception only when the native side actually reported one, and otherwise return its value normally.

Each wrapper method calls into NativeBridge and then asks NativeBridge.ExceptionDispatcher whether to throw. Right now that check is `IsClear`, and on true it calls `TakePendingException()` and throws. Going by the names, `IsClear` is true when nothing is pending. So a successful call throws, probably a null or stale exception out of `TakePendingException`. A failed call returns the native return value as if it were valid, for example a cast of `ret` to `Prism360DegreeTargetLockModeProxy` or an empty `Prism360DegreeTargetLockModeVector`. The condition is simply inverted.

The dispatcher already exposes `IsFaulted`, which I take to be the positive "an exception is pending" state. I'll use that in place of `IsClear` rather than writing `!IsClear`. It reads directly as "throw if faulted", and it keeps the generated wrappers in step with one another. I'm not touching the ownership flags, the null-pointer handling for `cPtr`, or the return statements, only the guard condition.

This cannot be fixed in one file. The same pattern appears in IBoolServiceInfo, the time, distance, distance-accuracy and angle observation proxies, the trunnion axis error proxy, the high-power laser target proxy, the calibration accessors, SearchProgressEventProxy (constructor included), IPrismWithSizeTargetProxy, and more. Every occurrence needs changing together, or some proxies will stay broken. I'll search the whole wrapper layer for `ExceptionDispatcher.IsClear`. I should also check whether the SWIG typemap or template that emits this guard needs the same fix, so regeneration doesn't bring the bug back.

For tests, I want to pin down both directions. A normal call such as `getTargetLockMode` or `setTargetLockMode` with a supported mode must return without throwing. A native call that raises an error, such as setting an unsupported lock mode, if the driver rejects it, must surface as a managed exception. It's also worth asserting that the pending state is cleared after the throw, so the next successful call doesn't throw a leftover exception.